Clicks and hovers near the left or top edge of popup menus and the notification menu are ignored. The dismiss-all strip at the foot of the notification list does not light or respond at x = 0. Items there should respond right up to the edge, as users expect.

The mouse handlers in the notification menu (OnMouseMove, OnMouseUp) and in the popup menu (OnMouseDown, OnMouseUp, OnMouseWheel) return early when the event point is outside Bounds. But e.Location is in client coordinates and Bounds is in the parent's or screen coordinates. So a point at x = 0 is rejected whenever the menu sits away from the origin, and the accepted region is shifted. The right fix is to test against ClientRectangle, which shares the event's coordinate space. Translating the point into parent coordinates would only add a conversion for no gain.

The existing notification test clicks at x = 10. I'll move it to x = 0. It should first raise OnMouseMove there and assert that the _dismissHovered field is true, then click there and check that all notifications are dismissed. The popup menu needs its own test: a menu shown at (10, 10) and clicked at (0, 0) must select the "cut" item.